The IonApi client code has inconsistent and misspelled names. Several local variables use leading underscores or snake_case (`_string`, `_params`, `_subparams`, `_stringPart`, `_start_index`, `_stop_index`), which clashes with the camelCase style used elsewhere. The public `RemoveUser` method has a misspelled parameter, `userToRermove`, and its XML doc comment repeats the typo, so callers see it in IntelliSense and in the generated docs. The multipart helper constructor takes a PascalCase `HeartbeatMs` parameter. I want these names to follow normal C# conventions and read correctly, with no change in behaviour.

This is a naming cleanup, and the first thing I check is that the code behaves exactly the same afterwards. `FromXml` copies its input, runs five `Replace` calls when the string is not null or empty, and returns the result. `ParseParamListResult` runs two LINQ queries over the `attribute` descendants. The first takes attributes whose grandparent is a `component` that is not itself nested in a `component`. The second takes attributes whose grandparent is a `component` nested inside another `component`, and builds dotted names from the component path. The multipart handler decodes the byte part as UTF-8, finds `<?xml` and `</ionrsp>`, and cuts the XML between them. None of that logic is the problem. Only the identifiers are.

Most of the renames are local variables, so their effect stays inside each method. `_string` becomes `text`. `_params` and `_subparams` become `componentParams` and `subcomponentParams`, which also says which query is which. `_stringPart`, `_start_index` and `_stop_index` become `stringPart`, `startIndex` and `stopIndex`. I re-indent the query bodies so they still line up under the longer variable names. The `where` clauses, the property initialisers, the `+ 9` offset and the order of the `Replace` calls all stay exactly as they are.

That order matters, and it is the edge case I most want to protect while retyping `FromXml`. `&amp;` is decoded last, so an input like `&amp;lt;` becomes `&lt;` and not `<`. Rewriting this with a loop or a dictionary would make it easy to reorder the calls by accident. For that reason I keep the sequence of calls and change only the variable name, not the approach.

The parameter renames are the only ones that reach outside this file. `RemoveUser` is public, and a parameter name is part of its source surface. Any caller that uses the named argument `userToRermove:` will stop compiling once the name is `userToRemove`. Positional callers are unaffected, and so is binary compatibility. I still need to search the solution for named-argument uses of both `RemoveUser` and the `IonApiHelperMultipart` constructor, whose parameter goes from `HeartbeatMs` to `heartbeatMs`. I also update the `<param name=...>` tag on `RemoveUser` along with the parameter. If they disagree, the compiler reports a mismatched doc-comment warning and the generated documentation loses the description. The `XAttribute("name", ...)` that builds the request body has to refer to the renamed parameter as well.

I considered alternatives, such as silencing naming warnings in analyzer settings or renaming only the public parameter. Either would leave the inconsistent locals in place, and those locals are what make this file harder to read than its neighbours. Changing the names directly is cheap, and the compiler checks every reference, so a missed rename cannot slip through quietly.

Tests should show that nothing observable moved. I would check that XML unescaping still turns `&amp;lt;` into `&lt;` and decodes the other four entities. `FromXml` and `ParseParamListResult` are private, so this probably has to go through whatever public path feeds them a parameter-list payload. The same payload should show that top-level and nested component attributes still get `component.attr` and `parent.child.attr` names and `ComponentName` values. A `RemoveUser` call should still send a `security.ion/users/user` element whose `name` attribute holds the given user. A multipart part wrapped in surrounding text should still yield the same extracted `ionrsp` document.